The local array holding the split IDs from AssociatedControls is misspelled as "controleIds". It sits right beside a StringBuilder named "controlsIds", which makes the loop harder to read. Fix the spelling so the code is clearer to maintain, with no change in behavior.

When AssociatedControls is not empty, the code splits it on commas and spaces, dropping empty entries, into an array named controleIds. It then loops over that array and calls NamingContainer.FindControl on each trimmed ID. The typo is harmless at runtime, but it makes the array easy to confuse with the StringBuilder controlsIds next to it. I'll rename the local to controlIds. That still differs from controlsIds by one letter, which is not ideal, but it spells the word correctly. Renaming the StringBuilder as well would be a bigger edit than this cleanup needs.

The variable is local to this block, so only its declaration, the loop bound, and the indexer inside the loop need updating. I should confirm controlIds doesn't shadow or clash with anything else in the method. Behavior stays exactly the same, so no new test is needed. It's enough that the project still compiles and that existing tests covering associated controls still pass.